The abstract view member that returns a view's cover grid is called GetSelection. It has nothing to do with selection, so callers and tests that read a view's cover data are confusing. The accessor should have a name that says it returns the cover grid data. Behaviour should not change.

The base view class declares an abstract property, GetSelection, of type CoverGridBase. Every concrete view overrides it to return its cover grid backing field, which goes by coverGrid, store or aFP depending on the view. ApplySelection then calls ConfigureTable on it. The name reads like a method that fetches a selection. Tests that pull cover rows out of a view, such as the auto-roster test that casts it to CoverGridSource, look as if they are asking for selected cells.

I will rename the property to CoverData on the abstract declaration, on each override, and at each use, including ApplySelection and the ShiftSolverEdits tests. A plain rename with no behaviour change is the least invasive fix, and keeping it a property matches its siblings RosterBody and TableLayout. GetNavigator, GetWindow and the other Get-prefixed names have the same issue, but I am leaving them for a separate change. ApplySelection keeps its name too, though it is probably worth a look later. The existing tests should compile against the new name and pass as they are.